The tests reach into SmallUI's fields directly to click the tip box buttons, read its labels and check the activity spinner. Examples are SmallUI.Instance.activity, tipBox, messageLabel and sureButton. This ties every suite to SmallUI's internal field layout. The tests should instead check what is actually in the scene: named objects under SmallUI. That way they keep passing when SmallUI's fields are renamed or removed.

Right now the network tests check the busy indicator through SmallUI.Instance.activity.activeSelf. They check it once after queuing two missionList requests and once around the timeout path, where the connection is dropped and the engine steps about 4.5 seconds and then 1 more second. Other suites do the same with tipBox, messageLabel, titleLabel, sureButton and cancelButton. So the tests depend on SmallUI keeping those public members. Probably SmallUI's fields are about to change, so these references have to go everywhere at once. The guild, hero, PvE, account and UI glue tests all switch together.

I look the objects up by scene path instead. "SmallUI/Activity" replaces the spinner, and "SmallUI/TipBox" with its title, message, sure and cancel children replaces the tip box parts. Labels are read through GameRun.Text, and clicks go to GameObject.Find results. A catch is that GameObject.Find only returns active objects, so the Assert.False checks on Activity need the lookup to still find the object once it is hidden. Whether Find resolves inactive objects in this test engine still needs a look. The tests should go on pinning down the same things as before: the spinner is shown while requests are pending and hidden once they are answered or time out.